The depot screen that lists sales lines waiting for delivery validation, Form_liste_valid_expo, has no test coverage. Its list should show only invoice lines taken from exhibition stock, meaning any stock other than the depot stock set in Class_params._stock_depot, that are not yet marked delivered. Each line should also show the client's name built from the person's surname and first name. Without a test, a change to the underlying query could quietly let depot-stock lines or already-delivered lines into the list, or break the client name.

The form fills a typed dataset, DataSet_meuble, through its table liste_valid_expo. That dataset sits in a private field named dataSet_meuble and is loaded when the form is shown. The rule I want to pin down is this. A vente_stock_fac line belongs in the list when its vsf_stock differs from the depot stock and its vsf_livre is still null. The client label comes from joining facture_vente, then client_credit, then personne. I will confirm the exact join and filter against the form's load code before I rely on it.

The test clears vente_stock_fac and builds one invoice with three lines. The first line is on stock 2 and not delivered, so it must appear. The second is on stock 3, which is the depot because I set Class_params._stock_depot to 3, so it must not appear. The third is on stock 2 but already marked 'O', so it must not appear either. Asserting a single row with vsf_art 903 covers both exclusions at once. I trim the client value because the name may be padded or built as a concatenation.

I read the dataset through reflection so the form's visibility stays as it is. I call Show because that is probably where loading happens, and I dispose of the form in a finally block. The test needs System.Linq for Cast over the rows. The ids 7001 should not collide with the existing fixtures, though that still needs a check.